The forms assembly still declares its types under the WelsaNex.Forms namespace, including WelsaNex.Forms.Shortcuts. It also reaches its embedded images through WelsaNex.Forms.Properties.Resources. The rest of the code lives under ChapyarHelper and BELNOREL names, and callers such as the smsManager code have to import WelsaNex.Forms just to open the Telegram proxy form or the audit table form. The forms should live under ChapyarHelper.Forms and ChapyarHelper.Forms.Shortcuts so they sit with the product they belong to. Every consumer and resource reference must still compile and behave exactly as before.

Right now frmTelegramProxy is declared in WelsaNex.Forms. It pulls its command-column images straight from the generated resource class by full name: WelsaNex.Forms.Properties.Resources.active_grey_20x20, edit4 and delete. It does the same in the cell-formatting handler, where the active column's button swaps between active_20x20 and active_grey_20x20 depending on whether the row's "status" cell reads "True". The designer code for btnDeleteAllInActive uses the same path. Every one of these names bakes the old namespace into the form.

I want to move the whole forms project to ChapyarHelper.Forms. That means changing the namespace declaration in each form and in the shortcut classes, ProviderForm and SProvider, which go to ChapyarHelper.Forms.Shortcuts. Consumers also need updating: the using directives in the smsManager files and the explicitly typed frmProxy field there. I could have kept the old namespace and added aliases in the callers. That would leave two names for the same thing, and the fully qualified resource references would still point at WelsaNex. So I am renaming throughout.

The fragile part is the resources. The fully qualified Properties.Resources paths only resolve if the generated Resources designer class also sits in ChapyarHelper.Forms.Properties. Its ResourceManager base name has to match the manifest resource name, which is probably driven by the project's RootNamespace. I need to look at the .csproj and the Resources.Designer file and update both together. If they drift, the code still compiles but throws MissingManifestResourceException the first time the proxy form builds its grid. Any .resx files tied to form classes by name would need the same care. SProvider still imports WelsaNex.Business, and that namespace is not part of this move, so I leave it as it is. Probably other files in the solution also say WelsaNex.Forms, so I should search for any that remain, including strings used for reflection or type lookup.

For verification, a build catches every missed using or qualified name. Beyond that, a test should construct frmTelegramProxy and check that the activate, edit and delete command columns, and btnDeleteAllInActive, get non-null images. It should also check that a row whose status is "True" gets the active_20x20 image and any other row gets the grey one. That proves the resource lookup still resolves under the new namespace.